The serial-number sagas for informative returns still live in the PRPay17 module and flat namespace, but the PRPay22 module's API and other sagas now expect them under the informative serial-number area. The reset-serial-numbers request should be moved into PRPay22 so PRPay22 code resolves it against its own entities, enums and W2 helpers. Its behaviour should not change.

This request resets serial numbers on one company's informative returns of a given type and amended flag. Right now it sits in RalmeVia.Module.PRPay17.CQRS.Sagas and pulls in PRPay17 entities, enums and helpers. It also builds the store id with GetStringId on the PRPay17 Company type. PRPay22 code already imports RalmeVia.Module.PRPay22.CQRS.Sagas.Informative.SerialNumber, so this type has to be reachable there. I'm repointing the usings and the namespace to PRPay22 and moving it under Informative.SerialNumber, next to its sibling sagas.

The Company type in the fully qualified GetStringId call has to switch too, or the id would be built against the old module's entity and no longer match the stored CompanyId that the query string relies on. The query logic stays as it is: only returns with a serial number and no e-file confirmation number are touched, and filed returns keep theirs. The sibling sagas are moving at the same time. I still need to check that nothing else references the old namespace. A test should confirm the reset leaves e-filed returns alone and clears serial numbers only for the matching company, type and amended flag.